The candy-dimming and highlighting code in GamePlayInput is cluttered with explicit casts to Transform on values that are already Transforms. There are many of them, in the select-dimming loop, the restore-on-release block, the two-colour line handling, the coin and gumball animation triggers, the hint particle parenting and the rainbow/stripe link toggling. They make long, repeated lines hard to read and to edit safely. I want these expressions written plainly, without the needless casts. Gameplay must stay exactly the same: same colours, same alpha values, same child paths and same animation triggers.

Today, every place that tints a candy in GamePlayInput reaches its components through expressions like ((Transform)l._Candy.transform).GetComponent<tk2dSprite>() or ((Transform)x.transform.Find("main")).GetComponent<TextMesh>(). The same pattern repeats for the "soda idle" child sprite, the three gift-red sprites under the "Candy_N_Selected/gift_box_anim_stripe" path for tag "12" candies, the Animator lookups on "soda idle/coin_anim_f" and "soda idle/gumball_machine", and the "link_rainbow" and "stripe_test_joint" toggles on CSB. In each case the operand is already a Transform. The .transform property returns one, Transform.Find returns one, and Transform.GetChild returns one. So the cast converts nothing at compile time and checks nothing at run time that could fail. It is only noise, and it makes the long lines it sits in harder to compare against their dimming (0.5f) and restoring (1f) counterparts.

The fix is to drop the cast and its extra parentheses. Every call chain stays as it is, with the same Find paths, the same Substring(6, 1) colour digit, the same GetComponent type arguments and the same Color values. I considered pulling the repeated tint logic into a shared helper, because four near-identical blocks dim or restore a candy and its children. But that changes structure and call order, and the task is a readability pass with no behaviour change. A helper is a separate step. Keeping each block in place also keeps the alpha values easy to check line by line against what was there before.

The one spot that needs a little more care is the hint particle parenting, where ((Transform)ParticleContainer).transform becomes ParticleContainer.transform. This is only equivalent if ParticleContainer's declared type exposes .transform, which any Component or GameObject does. If it is declared as Transform, then .transform just returns itself. I still need to look at its declaration. If it turns out to be typed as something unusual, such as a plain object, the cast would have been doing real work and I would keep a cast there. Everything else is plain Transform-to-Transform.

As for edge cases, nothing about null handling changes. The existing guards stay as they are: Find("soda idle") is tested for truthiness or for != null, the SpriteRenderer is checked before it is tinted, and the tag "12" block requires Find("main"). The gift-red lookups were never null-guarded, and they remain unguarded. So a tag "12" candy missing that child path would throw exactly as it would now. That is outside this cleanup, and I won't touch it here.

No other files should need to change, since only expression syntax inside method bodies is affected and no signatures move. I'll make sure the file still compiles cleanly in Unity. A compiler warning or error on any of the edited lines would be the sign that one of the operands was not actually a Transform.

There is little new logic to test, so a test should pin down behaviour that must not move. Selecting a candy should still dim non-matching candies to alpha 0.5, including the soda idle child and, for tag "12", the TextMesh and the three gift sprites. Releasing or completing a two-colour line should restore them to alpha 1. Tag "35" and "36" candies should still fire the "CoinAnim" trigger. The hint parent should end up under ParticleContainer. The link object should show the rainbow only when candyNo is 7.